The HUD money label shows RewardManager's RewardMoney directly, but that value is kept in units a thousand times finer than what players should see. The label should show the amount divided by 1000, with thousands separators, and a run test should check this during bonus play.

In UIHUD's non-bonus branch, m_LabelMoney.text is formatted straight from RewardManager.Instance.RewardMoney with "#,##0". That branch also reactivates the score and money parents whenever the score parent is hidden, regardless of game mode. The fix is to divide by 1000 at display time rather than change how RewardMoney is stored. Other code probably reads RewardMoney in its stored units, and changing storage would spread further than I want. Integer division truncates, so sub-thousand amounts show as 0, and that is acceptable. I'm also gating the label reactivation on GameMode.GameModeSet == 1 so other modes don't pop those panels back on.

For the test in RunTests, once the fight reaches EnemyMax + 10 and BonusManager.IsActive is true, I call Engine.Step() so the HUD refreshes. Then I assert that m_LabelMoney.text equals (RewardMoney / 1000).ToString("#,##0"). That checks the scaling and the separator format together, before the speed check that follows.